Filtering external-system code mappings by entity type uses a scattered mix of per-area constants (TipoEntidad, TipoEntidadCodigoSistema, EntityCodes) against the integer tEntidad column. Comparisons against tEntidad should use one shared source of entity-type codes, so the family/other split passed to the interface stays consistent and builds cleanly.

Right now this code loads every MapeoCodigosSistema row for the interface's external system, matched through sh.CodeName. It then splits those rows in memory into two lists. Family mappings are those where tEntidad equals TipoEntidad.FAMILIA, and every other row goes into the second list. Both lists go to the interface separately. Other areas do the same kind of filtering against different constant holders: TipoEntidadCodigoSistema in the invoice-cancellation reporting and EntityCodes in cash close. tEntidad is compared as a number, so the codes are effectively spread across several definitions.

I'm moving the comparison here to the shared MapeCodigosSistemaTipoEntidad enum, cast to int, to match the other callers. I'm not keeping a local constant, because that would reintroduce the drift. The split logic stays as it is: != versus ==, with everything that isn't FAMILIA landing in the "otros" list. The only thing to confirm is that the enum's FAMILIA value equals what TipoEntidad.FAMILIA held, which is probably the case but needs a check. A test should seed one family mapping and one non-family mapping for a system and assert that each lands in the right list.